The login states no longer build against the current auth-server library. Its connector and protocol types are now under the ValtaNix namespace, and the platform-type enum uses new member names. For example, the "no platform" value is now AUTH_PLATFORMTYPE_NONE. WebViewCheckGet, along with the other login states, needs to compile and behave as before with the updated library.

WebViewCheckGet starts the auth connector with the remote root plus the server-info sub URL. It clears the auth-end check and asks the connector for the web-view check. On failure it falls back to InputWaiting with the "no platform" type. Every one of these references uses the bare AuthServer namespace and the old enum member NO_AUTH_PLATFORM. Other files already import ValtaNix, and some use `using ValtaNix.AuthServer`. A bare AuthServer could therefore be ambiguous or fail to resolve, and the old member name no longer exists. I fully qualify the names as ValtaNix.AuthServer.Connector and ValtaNix.AuthServer.PROTOCOL.eAuthPlatformType. That keeps the reference unambiguous and consistent with the sibling states, and it avoids depending on the using-directives at the top of each file.

The failure path must still land in InputWaiting with the NONE type. InputWaiting's switch treats that type as "stay active and wait for input," so it must map exactly. I can't rename only this file. InputWaiting, LoginInfo_Change, the Google and guest logins, RegisterDlg and others need the same renames, including GOOGLE to AUTH_PLATFORMTYPE_GOOGLEPLAY. A build check and a failed web-view check should show the login screen waiting again.